The inventory HUD misbehaves. On start-up the wrong Image in each slot gets hidden, so the key icon stays visible. Once the player holds keys of more than four colours, drawing the inventory runs past the slots and fails. Only the first four colours should be drawn, and the rest skipped quietly.

In Awake, each slot hides the Image returned by GetComponentInChildren<Image>(). Each slot carries two Images, and the icon is the second one. That call returns the first, the slot background, so the icon stays enabled with no sprite. I'll take the icon by its position in GetComponentsInChildren<Image>() and put that layout in the comment so the requirement is clear. The drawing loop runs over keyToDraw.Count. A fifth colour with an amount above zero therefore indexes past itemSlots. I cap the loop at NUMITEMSLOTS instead of growing the slot array, because the HUD has only that many slots. Any extra colours stay in the inventory and simply aren't drawn.

Tests should check that every slot starts with its icon disabled and an empty amount. They should also add colours until there are more than four and call UpdatedItems. That must not throw, and the fourth slot should show its amount. The existing test that reads GetComponent<Image>() on the slot should switch to the icon accessor.